On game screen 3, pressing the score button does not bring up a score board the way it does on the other game screens. It should open the same score board frame and headers, and its close button should dismiss it. The screen's test should cover both steps.

The common game panel currently builds the table, seats, buttons and the exit popup, but no score view. The score handler sets `scoreScreenPopup` and `panelObjectForPopupBkg` active, so on screen 3 it probably has nothing built to show. This table plays no round, so I am building only the frame, the "SCORE BOARD" title and the Round/You(P1)/East(P2)/North(P3)/West(P4) headers, with no cells filled. An `exit_blue` button calls a new close handler. That handler hides both the popup and the dim layer; if the dim layer stayed on, it would block the exit and sound buttons the test uses next.

I am renaming the existing screen 3 test and adding the score steps before the exit steps. Clicking `score_white` must show "SCORE BOARD". Clicking `exit_blue` must make it disappear. After that, the unchanged exit, Cancel and sound assertions still have to pass, which shows the close handler really clears the overlay.